The step sequence that finishes the cheat panel's main task and collects its reward on the task page is written out separately in more than one test file. In this file it is a static array, and in another test it is an inline literal inside a loop. The copies can drift apart when the task page's buttons change. The sequence should have one definition that every test reuses.

Right now this test class keeps a static readonly string array, `collect`, holding four steps: "press 做主线", then taps on TaskButton, GetRewardButton and CloseButton. Both restore tests pass it to Do. Another test repeats the same four strings inline in a loop that runs four times. The comment on the array does not say the cheat panel has to be present, but both tests here do add Cheats UiGuiButton before they use it. I want a single protected CollectMainTask method on the shared test base class, next to the other helpers such as Active and Text. A helper there is better than a field in one class, because any test deriving from the base can call it and nothing has to be copied again.

The change here is small. I drop the array and its comment, and I replace each Do(collect) with CollectMainTask(). The loop in the other test gets the same call. The tests behave exactly as before, because the steps are identical and run in the same order. The existing assertions already check the result: the coin total of "500" and the main task step count of 4.